The browse nodes control can show its nodes list, or its selected nodes list, in a view mode that the options forbid. When the currently applied view is not one of the allowed views, the control should switch it to an allowed one, but in some setups it keeps the forbidden view instead. This is most likely when the first few view kinds are disallowed. Both lists should only ever end up in a view their options permit, so that the allow-view settings are reliable for whoever configures the control.

The code that checks the view walks the view kinds for each list in a fixed order: Tile, SmallIcon, List, LargeIcon, Details. For each kind whose option is set (ListAllowView… for nodesListView, SelectedListAllowView… for selectedNodesListView), it updates `num` and assigns that kind to `value`. After every step, whether or not the kind was allowed, it compares `value` with the list's current `View` and sets `flag` when they match. `flag` probably means the current view is acceptable and can be kept. If it stays false, the list is probably switched to an allowed view.

The trouble is the comparison runs even before any allowed view has been found. Until then `value` still holds whatever it was set to before this block, not an allowed view. If that starting value happens to equal the list's current view, `flag` turns true even though that view was never permitted. Once at least one allowed kind has been seen, `value` always names an allowed view, so any later match is genuine. My reading is that `num` counts the allowed kinds found so far, so `num > 0` tells me `value` has been filled from an allowed kind. I want to confirm how `num` is set, and what `value` and `flag` start as, before relying on that.

The smallest fix is to add `num > 0 &&` to each of the five comparisons in both blocks. I could instead reset `value` to some sentinel, but `View` has no obvious "none" member, and picking any real member would bring the same accidental match back. I could also test each option directly against the current view, but that restructures every branch. The `num > 0` guard leaves the selection order, and the final value picked for `value`, exactly as they are. It only stops matches on a `value` that no allowed kind has set.

Edge cases: when no view kind is allowed at all, `num` stays at zero, `flag` can never become true, and whatever handles that case later gets no false match. When the current view is allowed, it is still matched at its own step, because `num` is above zero by then. Both lists use the same pattern and both need the guard. A test should set each list to a view whose allow option is off, while all earlier kinds in the order are also off, and check that the list ends up in an allowed view. A second test should check that an allowed current view is kept.